Forms that host the Modify2 element browser don't get their splitter position back when reopened. Size and position are restored, but the divider between the browser's panes resets every time. Users want the splitter to open where they left it, as it already does for forms with a splitter placed directly on them.

GetSplitter in the form settings code looks for a SplitContainer in two places. The first is directly on the form. The second is nested inside a BidBrowser that sits within an ElementBrowser. Forms now carry ElementBrowserModify2, which holds a BidBrowserModify2 exposing splitContainer1. Neither type passes the `is ElementBrowser` / `is BidBrowser` checks, so GetSplitter returns null and the splitter distance is never saved or restored.

I'll switch the type checks and the cast to the Modify2 types and update the doc comment to match. The other option is to test for both families. I'll only do that if the old browsers are still placed on saved forms, and that still needs a look. The top-level SplitContainer branch stays as it is.

A test should host an ElementBrowserModify2 in a form. It should set the splitter distance, call SaveFormData, change the bounds and the distance, then call LoadFormData. It should assert that both the bounds and the distance come back.